The headless main menu is only a stub. It has a loading window and a Quit button, and nothing else. The real menu's behaviour cannot be exercised or checked without the editor: the username field, the settings window with volume sliders and music playback, language, quality, resolution, controls and key bindings, difficulty, the credits and level pages, and the lobby panels. I want the main menu built the way its scene file holds it, with the same object names and wiring. Then tests can drive it by path, for example Canvas/Menu/Username or Canvas/Settings/Master, and check that settings persist and reach the game.

Right now `Scenes` is a static class. `MainMenu` makes a canvas and a bare `LoadingWindow` object holding the progress bar and text. It then adds a `MainMenu` component and a single Quit button wired to `ExitGame`. Every other manager the real scene carries is missing, so `AudioManager`, `MusicPlayer`, `SettingsMenu`, `LocalizationManager` and the rest of the menu code never run. There is nothing to test beyond quitting.

Many of those components need real assets wired in: an audio mixer for `AudioManager`, `SettingsMenu` and each `AudioSlider`, music clips for `MusicPlayer`, and difficulty data for `DifficultySelection`. A static method has nowhere clean to get them. I could register them through `Resources` the way the host currently registers the `NetworkPrefabsHolder` inline in `Start`. But these objects are plain serialized references in the scene, not things the code loads by name. I'll make `Scenes` a sealed instance class that takes an `Assets` object, and build it in `Start` as `new Scenes(new Assets())`, registering its instance methods. Asset creation, including what `Start` used to do with the player prefabs, probably belongs in `Assets` now; I'll check that nothing else still expects the old inline setup.

For the build itself I'll add the managers as top-level objects first. Then come the canvas, the loading window (now a proper panel), the lobby with its five panels, the `Menu` panel and a `Settings` panel. The lobby panels and `Settings` start inactive. The Settings button shows settings and hides the menu. Close goes through `WindowExiter` back to the menu. Many fields are private and set by name through `Set`, so those strings (`_clips`, `_blendTime`, `_mainMusicSource`, `openedWindow`, `_qualityNames`, `difficultyDatas`, `content`, `textPanel` and so on) must match the components exactly. A typo there would only show up at run time. Some identifiers are oddly spelled, such as `SctollLeft`, `HighlighitController` and `NetworkLobbyContoller`. I'll keep them exactly as the components spell them. The credits and level pages share one shape, a content panel with a page 40 wide, so a small generic helper builds both.

There are some edge cases. The volume sliders need a -80 to 0 range, because the mixer takes decibels, and sensitivity runs 1 to 10. `Build.Slider` therefore has to take a min and max. VSync and Fullscreen should start on without firing their listeners during construction, hence `SetIsOnWithoutNotify`. Key binding rows are named after the actions with spaces stripped, so the paths stay usable in commands. I copy `KeySelection.Keys.Keys` with `ToList` in case anything touches that dictionary while the rows are built.

Other pieces have to move with this. `Build` needs `Panel`, `Toggle`, `Switch` (previous and next buttons around a `SwitchButton`) and the ranged `Slider`, and the scene also uses a `Label` helper. The host's command runner needs `type` for input fields (set the text, invoke `onEndEdit`), `set` for sliders, toggles and dropdowns, and `pointer` for enter and exit events. `Value` should describe toggles, fields, dropdowns and audio sources, so a `show` dump reads sensibly.

Tests should pin down the behaviour the menu exists for. Typing a username writes `PlayerNickname` to PlayerPrefs and sets `PhotonNetwork.NickName`. It survives a trip through settings. Clearing it falls back to "Default" after a restart. Moving the Master and Music sliders changes the mixer floats and `GlobalVolume`, and the sliders come back with those values after a restart. Music crossfades to the next clip once the track time runs out. A pause does not count against that time, and Stop leaves every source silent.